The MPPayCycles form no longer builds. Its member-initialisation code casts its data sources to types that no longer exist under those names. It assigns controls to fields that the class does not declare. The stack helpers and the pay cycle record accessor are also named differently from what the other partial files call. Two controls on the form, the MPPayCyclePopulate button and the radioButton_SubmissionStatus radio control, are never bound to the class, so code that uses them would find nothing. The form should compile again, and every data source and control should be bound when the form opens.

Right now `__InitMember` looks up each data source by name and casts it to a `DS_*` type, such as `DS_MPPayCycles` or `DS_Benefits`. It then stores each control that has its own nested class in a field named `ctl<ControlName>`. Those names no longer line up with the rest of the partial class. The field declarations now use types like `PayCyclesDataSource`, `BenefitsDataSource` and `PendingWorkflowNamesDataSource`. Several control fields now have short names: `ctj` for `DeletePaycycle`, `ctl` for `Recalcll`, `ctm` through `cto` for the validate, post and reverse buttons, `ctq`, `ctr`, `ctu`, `ctv`, `ctx`, and `cua`. The data source partial class, renamed from `MPPayCyclesDataSource` to `PayCyclesDataSource`, reads the current record through `this.form.fcw`. The chain-of-command bookkeeping field is declared as `threadstack`. The declarations and the init code disagree, so the class does not compile.

I'm making the init code and the private helpers follow the declarations, not the other way round. Other partial files already depend on the new names. The data source's `executeQuery` calls `fcw`. The declaration block explains why the control fields differ from the control names: those controls each have a nested class of the same name, so the fields are kept apart from them. If I renamed the declarations back to `ctlX`, I would have to touch every consumer that already uses the new names. The short names are unclear to read, but they are what the rest of the class uses now. Not every control field changes: `ctlRecalcll_old`, `ctlPayCycleViewDist` and `ctlPostingstatus` keep their old names in both places, and I leave them alone.

In the same file, `InternalStackByThread` becomes `cuq`, `DestroyStackByThread` becomes `cur`, and the `MPPayCyclesRecord` property becomes `fcw`. Their bodies stay as they are: `cuq` still lazily creates `threadstack` and returns a stack for each method name, and `cur` removes the entry. Any chain-of-command wrappers in this class that call the old helper names need a look, and probably need the same rename. I still need to search for callers of the old property name elsewhere. The `MPHeadCountWorkspaceChart` form follows the same pattern with `bvb`/`bvc`, which suggests the convention is deliberate across these forms.

The two missing controls get bound at the end of the try block, after `Postingstatus`. `MPPayCyclePopulate` is cast to `FormFunctionButtonControl` and `radioButton_SubmissionStatus` to `FormRadioControl`, matching their public field declarations. Neither has a nested class, so each keeps its plain control name as its field name, like `WorkflowDropDialog` and `CreateCase` do. One edge case: if the form metadata lacks either control, `controlId` and `control` will probably give no usable control, and the field stays null. I need to confirm that both controls exist in the form design and that their kinds match these casts. A wrong cast would throw during init, inside the publisher scope. The existing `finally` block should still run.

Other files need small fixes to go with this. `HcmWorker` references are fully qualified as `Dynamics.AX.Application.HcmWorker`, probably because a nested form type now shadows the table name. A `default(MPPayCycles)` in the earning summary list page is qualified as well, so it resolves to the table and not the form. Any remaining references to the old data source class names need the same sweep.

A test should check that the project builds. It should open the form and confirm that every data source field and every control field set in `__InitMember` is non-null, including the two newly bound controls. It should also run the pay cycles data source query, which reads dates through `fcw`, to show the renamed accessor returns the current pay cycle. Finally, it should call a wrapped method twice in one call chain to confirm that `cuq` and `cur` still track call depth correctly.